The terms and privacy policy page has no test coverage. It should show the two Thai banners, "ข้อกำหนด" and "นโยบายความเป็นส่วนตัว", and keep the fixed header in its scrolled style only while the user stays on that page. The header also needs a link to the page. Without a test, a regression in any of this would go unnoticed.

Only a test is being added. It checks that the fixed header renders a link to terms-and-privacy-policy. After navigating to that route, both .header-banner elements must appear with the Thai titles in order. The page must call the addClassStyleToElement JS function with "header.fixed-top" and "header-scrolled". It must not call removeClassStyleToElement while the user is still on the page. Once the user navigates back to "/", it must call removeClassStyleToElement with the same arguments as the add call. The page probably does the removal in a dispose or location-changed handler. I still need to check that, and also that the test context's JSInterop setup covers these void calls.

I navigate inside the test instead of rendering the page alone, because the thing to pin down is the lifecycle across the route change. That way the header class cannot leak onto other pages. I compare against the recorded add arguments rather than repeating the literals, so the two calls stay symmetric.